The level designer has several rough edges. Leaving play mode is refused with the "finisher required" dialog whenever the level doesn't have exactly one finisher, so the user can get stuck. Clearing the level doesn't count as a change. Dragging a block doesn't refresh the undo/redo availability. All of these should behave consistently.

The IsInPlayMode setter checks, on any change, that the level has exactly one Finisher block, and it returns early with the MessageDialog if not. That check only makes sense when entering play mode. If the finisher count is wrong at the moment the user tries to leave play mode, they can't get out. I'll guard the check with value so it only runs when switching to true. The clear routine wipes GameField, LevelContent and the undo/redo manager but never sets LevelHasChanged. A cleared level then probably looks unmodified to any save prompt, so I'll set it to true there.

After a block drag, a DragBlockOperation is added to the UndoRedoManager, but the toolbox's can-undo/redo state isn't refreshed. The undo button probably stays disabled until some other action updates it, so I'll call Toolbox.UpdateCanUndoRedo right after the add.

Tests should cover these cases:
- Leaving play mode succeeds with zero or two finishers.
- Entering play mode is still blocked without exactly one finisher.
- Clearing sets LevelHasChanged.
- A drag enables undo immediately.

Elsewhere, tool selection and localization category fixes go along with this.